The local variables in the book and anthology loading and counting code use the prefix `pr_`, which the project also uses for procedures such as `pr_load_books`. This makes flags, counters and page sums hard to tell apart from method names when reading. Locals should instead carry a prefix that states their type, matching how the rest of the project is being tidied. Two single-use temporaries in the book loader also add clutter. Behaviour must not change: counts, page sums and search filters should work exactly as they do now.

Right now the helpers `fn_count_shortstories` and `fn_count_pages` each come in a book overload and an anthology overload. They keep their running totals in locals called `pr_booksub_count` or `pr_antosub_count`. Both `fn_count_pages` overloads reuse those counter names even though they add up pages rather than count stories. The search branches of `pr_load_books`, `fn_load_booknovels`, `pr_load_antologies` and `fn_load_antologynovels` hold their per-criterion flags in `pr_title_ok`, `pr_pages_ok`, `pr_author_ok` and similar names. The two novel loaders return a `pr_sumpages` total as a string. All of these locals share the `pr_` prefix with the `pr_load_*` and `pr_handle_*` procedures, so while reading a condition like the final all-flags check, a local flag looks the same as a call.

The cause is only naming. Nothing is computed wrongly; the prefix just says the wrong thing. The convention being applied elsewhere is a type prefix: `in_` for ints and `bl_` for bools. The nearby cursor and index locals in the text-box cleanup code are moving from `st_` to `in_` in the same way. So the counters become `in_booksub_count` and `in_antosub_count`. The page totals become `in_sumpages` in both `fn_count_pages` overloads and in both novel loaders, which also fixes the misleading "count" name. Every `pr_*_ok` flag becomes `bl_*_ok`.

I considered other names the code itself suggests, such as keeping `pr_sumpages` and only fixing the flags. That would leave a mix of prefixes, so I rename every local `pr_` in these routines. I also looked at collapsing the seven flags in `pr_load_books` into one boolean expression. I am not doing that, because the separate flags carry comments I want to keep. These include the note that the two author checks can only set the flag and never clear it, and the page check that falls back to the short-story sum when the stored count is 0. A pure rename keeps the diff reviewable and the logic identical.

In `pr_load_book`, the `_publisher` and `_series` locals are each read once, only to take `.name` into `SelectedItem`. I fold each lookup directly into that assignment. If a lookup returned null, the old code would already fail on `.name`, so inlining changes nothing there. `_category` is used again later, so it stays as a local.

On edge cases, the renames must not create shadowing or collisions. The two `fn_count_pages` overloads and the two loaders are separate methods, so reusing `in_sumpages` is fine. In `pr_load_antologies` the flags are declared inside an inner brace block and reset on each pass, and that structure stays as it is. In `fn_load_antologynovels` the flags are declared before the loop and reset inside it, which also stays. I need to make sure every use is renamed, including the combined `&&` checks and the `return ...ToString()` lines, or the build fails. Other files being touched at the same time drop a redundant `(Form)` cast and a `.ToString()` on `dbversion`. Those sit outside this file and only need a compile check.

For testing, the value is in showing that behaviour holds. `fn_count_shortstories` and `fn_count_pages` should return the same numbers for a book and for an anthology with known stories. The book search should still list a book whose stored pages are 0 when the page box matches the stories' sum. Each filter (title, volumes, pages, series, publisher, category, author) should still exclude on mismatch. The novel loaders should return the same page-sum string on a full load. Loading a book should still select its publisher, and its series when it has one, in the combo boxes.